Some local variable names in the particle code say nothing about what the variables hold, or say the wrong thing. In the point-particle class, the value holding elapsed frame time has a vague numbered name. In its constructor-code generator, the colour expression sits in a variable whose name suggests time, and the generated call sits in one whose name suggests a position. The explosion particle's generator uses a throwaway name for the same colour expression. Please give these clear, matching names so the code is easier to read. Behaviour and generated output must stay exactly the same.

The update loop reads `time.ElapsedGameTime.TotalSeconds` once per frame and stores it as a float in `parametr2`. It then passes that value to `Update` on every active particle. `GenerateConstructor` builds a `Color.FromNonPremultiplied(R,G,B,A)` source expression from `ObiectColor` and keeps it in `times`. It then builds the whole `ob = (IDrawAbleComponent)new ObiectPointParticle(...)` line in `pos`: the texture key, `particlesnumber`, the packed MinMax strings, the colour, the name, the blend state, and a `Vector2` built from `Offest` with invariant-culture formatting. Finally it returns `pos`.

Nothing here is broken. The problem is that the names mislead. `times` holds a colour, `pos` holds the generated constructor call rather than a position, and the meaning of `parametr2` is unclear. Someone reading `GenerateConstructor` next to the comments about argument order has to work out what each variable means. The explosion particle's generator has the same colour expression stored in `xd`. I want both generators to use one name for that concept, so I'll rename it to `color` there as well. In this file I'll rename `times` to `color`, `pos` to `constructor`, and `parametr2` to `seconds`.

I'm keeping this to pure renames. The code invites bigger changes: a `StringBuilder` or a format string in place of the chain of `+=`, or a shared helper that both generators call for the colour expression. Any of those would risk a small difference in the emitted text. That text has to compile as C# and has to match the string constructor's argument order exactly. I'd rather the readability fix carry no behavioural risk. A refactor can come later on its own. For the same reason I'm leaving the explosion generator's use of `Position` as it is, even though this file writes `Offest` into the offset slot.

The main thing to check is name collisions. `constructor` is not a C# keyword, so it is fine as a local. I still need to confirm that neither class has a field or property named `color`, `constructor` or `seconds` that these locals would now shadow. `ObiectColor` differs only in name shape, so it doesn't clash, but a lower-case member would. Every use of the old names inside each method has to change too. If one is missed, the build fails, so the compiler will catch it. I also want the concatenation order and every `ToString` and `CultureInfo.InvariantCulture` call to stay exactly as they are.

To test this, I'd configure both particle types with known values: texture key, count, MinMax ranges, colour, name, blend, offset or position. Then I'd check that `GenerateConstructor` returns the same string, character for character, that it returned before the rename. For the point particle, a test should also feed a fixed `ElapsedGameTime` through the update loop and check that active particles advance by the same amount as before.